The enrollment view models (EnrollmentBaseViewModel and the pages built on it) call the dialog service in shorter forms than it offers. They show a popup with only a title and message, and an alert with only a title and message. They also show error, yes/no and yes/no/cancel dialogs chosen by an alert type, and the identity-document check's error dialog. None of these calls exist on the dialog interface, so the enrollment code does not build. Every dialog implementation and test fake should support these calls without each one having to be rewritten.

The dialog interface in Jalvitor.Udb.Mobile.Core.Interfaces.General offers ShowPopup only with a required primary button and an optional secondary one. Alongside it sit the general dialogs that my new forms will build on: DisplayActionSheet, DisplayYesNoAlert and DisplayAlert. The enrollment base is written against shorter, intent-named calls that take an AlertType or a callback. It wants to hand over an action and let the dialog decide whether to run it, and the interface has no such members.

I could add these as abstract members, but then every implementation and every test fake would need the same boilerplate, repeated in each one. Extension methods would also work, but an implementation could not override them, for example to show a native yes/no/cancel dialog. So I am adding default interface members that are built only on the existing dialogs. One catch is that default members can only be called through the interface type. The view models must therefore hold the service as the interface, and I still need to check that. I spell out Constant and AlertType with their full namespaces so the interface file needs no new usings.

Each helper needs a clear meaning. ShowPopup(title, message) and DisplayAlert(title, message) fill in Constant.Ok. DisplayErrorResultAsync uses the alert type's name as the title, offers Cancel, and falls back to TryAgain when no button is given. DisplayErrorResultAsyncMitek uses tryAgain as the accept button, or primaryButton when tryAgain is null. ShowYesNoAlertAsync runs its callback only on yes. Its Action overload wraps the action in a completed task.

The yes/no/cancel helper titles the sheet with the description, or the alert type's name if there is none. If names holds any entries, it appends them joined by commas, and an empty or null list leaves the title alone. The choice is matched against LabelYes and LabelNo. Anything else, including a dismissal that probably returns null, falls to cancelCommand, and a null command simply does nothing. I still need to confirm that the DisplayActionSheet parameters are in the order title, cancel, destruction, buttons. The two ShowYesNoAlertAsync overloads could be ambiguous for some lambdas. An async lambda should bind to Func<Task>, but call sites that pass a Task-returning expression deserve a look.

A test should use a fake that implements only the existing members and scripts what the user picks. It should check that yes, no, cancel and null each run the right command or none. It should check the title with a description, with names, and with an empty list. It should check that DisplayErrorResultAsync passes TryAgain when the button is null and the given button otherwise. Finally, it should check that ShowYesNoAlertAsync skips the action on no, for both the Func and the Action forms.